The per-row helper in Weapons_CS is misleadingly called WeaponSpriteFinder, yet it fills in a weapon row's name, image, cooldown, damage/AP and crit text. Readers expect a sprite lookup. It should carry a name that says it updates the whole row, and the stray duplicate comment should go.

Right now the loop in Weapons_CS walks the child rows, takes each child's gameObject as weaponObj, and calls WeaponSpriteFinder(marine, weaponObj). That method reads a TextMeshProUGUI on the row itself for the name and the image from child 0. The XML summary also describes child 1 as cooldown text, 2 as damage/AP text and 3 as crit text. So the method does much more than find a sprite, and the name undersells it. There is also a line comment between the signature and the opening brace that repeats what the summary above it already says.

I'm renaming the method to UpdateWeaponRow, which matches its job of updating one row, and dropping the redundant comment. The method is private, so the only call site to update is probably the loop just above. I'll still search the project for other references, since a private method can still be reached from other files by name through Unity's SendMessage or Invoke. The body stays as it is, so behaviour doesn't change and no new test is needed.